The social and guild jobs tests are unreliable in two places. The voice post test holds the talk button without confirming that the recording overlay actually appears, and the hold may be too short for the game's recording to count. The friend-list test opens the friend window before the friend list reply has been processed. Both should wait on real game state so the tests pass consistently.

In the voice post scenario, the test sends a pointer-down to the talk button, runs the engine loop for six frames or ticks, then sends pointer-up and waits for the compress call to the device. Nothing checks that pressing the button brought up the recording UI, so a failure there only shows up later as a missing compress call, far from its cause. I'll assert with world.Shown("WndRecordCanceler") right after the press. I'll also raise the hold from six to seven, probably because the recording needs to pass a minimum length to be kept. The comment above it must say seven as well.

In the friend scenario, the test replies with a list holding one friend and then at once clicks the friend window icon. The reply is likely handled asynchronously, so the window can open on an empty model. I'd rather poll with Until until FriendModel's friendItemInfoList.SortedFriendItemInfoList holds exactly one entry than add a fixed delay. That pins down the state the click depends on and reports a clear failure if the reply never arrives.